The error message box fails to build its details when an exception message contains curly braces, for example an inner exception reading "inner {text}". Such text should appear in the details exactly as written, so the error can still be reported and read.

appendErrDetailsItem always passes its format and args through string.Format before padding the label to 20 characters. Some callers probably hand an exception message straight in as the format with no args. A message like "inner {text}" then isn't a valid format string. string.Format throws a FormatException while the error box is being built, and the details are lost exactly when they are needed. Escaping braces at every call site would be fragile, so I want the helper itself to treat the text as literal when there are no args. I'll call MyString.Format. I believe it skips formatting when args is empty, but I still need to check that. Calls that do pass args keep full formatting, and the outer "{0,-20}{1}" layout stays the same.

A test should raise an exception whose inner message contains braces. It should assert that "inner {text}" appears verbatim in the INNER EXCEPTION part of ErrorDetails, next to the exception type.